The report memo's section "有開口壁の耐力（方法1-2）" does not match how method 1-2 is evaluated. Today it shows only per-direction rows, with Qw in one column. It should show each face's outline length, opening-wall length and Kn. Each direction row should show αw, Qr and Qe, so reviewers can trace Qe = αw × Qr.

Currently the method 1-2 block writes one row per story and direction. Each row holds the story number, direction, the outline length of the governing face (via KnDirection), Kn, Alpha_w, Qw and Qe. Elsewhere the calculation now computes Alpha_w as 0.25 − 0.2·Kn and Qe as Alpha_w × Qr_standard[s], not × qw. So the memo's Qw column no longer explains Qe, and the per-face data that Kn comes from (OutlineLength, TarekabeLength, KnList) is hidden.

For each story I will first emit one row per face, North, South, East and West. Each face row is labelled StoryName(s) plus EdgeNames[e] and holds outline length, opening-wall length and KnList. Then I will emit the X and Y rows, labelled StoryName(s) plus DirName(d). In those rows the length columns are blank, followed by Kn, αw, Qr_standard[s] and Qe. The header changes to match. Keeping blank cells keeps αw, Qr and Qe in fixed columns 4–6, so a reader can parse them. A test should check the south-face row values and that the X row's αw × Qr equals Qe.